After a data kind (additional, EAV or mails data) is switched off in the product manifest and later switched back on, no full resync happens. The last known configuration should always reflect what the previous start saw, so re-enabling a kind reliably triggers a resync.

Right now the migration compares the current manifest configuration with the handled one. It sets FullSyncRequired when SyncAdditionalData, SyncEavData or SyncMailsData goes from false to true. SetLastKnownManifestConfiguration is called only inside that branch. So if a kind is turned off, the stored configuration still says it is on. When it is turned back on, the comparison sees on against on and never requests the resync. The missing data is then never pulled.

The fix is to move the SetLastKnownManifestConfiguration call out of the if, so it runs on every start. I'll keep the trigger condition as it is, off to on only, and update the comment, which claims the stored configuration stays untouched. Writing the configuration on unchanged starts is redundant but harmless.

A test should run on, then off, then on again and expect FullSyncRequired on the last step. It should also check that a second start with the same configuration does not ask for another resync.